In the employee report writer, two job history columns show the wrong descriptions. The company code on job history (JOB_HIS) and on achievement (ACHIEVE) records is looked up in the general companies list, but for these tables it should come from the CO1 code category. The job-held column on job history shows no occupation description at all, even though a job-held branch exists. Reports should show the CO1 description for job-history company codes, stop treating ACHIEVE company codes as company-master codes, and show the OCU occupation description for job held.

Today any column named COMPANY, COMPANYCODE, COMPANY_CODE or OLD_COMPANY goes through a generic lookup that selects COMPANYNAME from COMPANIES for the value, which has been cut to at most 12 characters. For JOB_HIS and ACHIEVE that is wrong: their COMPANY_CODE holds a code-table value, not a company-master code. Further down there is a JOB_HIS branch that maps COMPANY_CODE to CO1, JOB_HELD to OCU and RESIGN_CODE to its own category, but the general company check probably catches JOB_HIS COMPANY_CODE first. The job-held case also fails. The branch checks `fieldName` for "JOB_HELD", yet for that column `fieldName` appears to be OCCUPATION_CODE, so neither the condition nor the switch case ever matches.

I'll leave the general company rule alone and exclude COMPANY_CODE from it when `TableName` is JOB_HIS or ACHIEVE. COMPANY, COMPANYCODE and OLD_COMPANY still go through COMPANIES on every table. In the JOB_HIS branch I'll match job held on `itemReportWriter.ColumnName == "JOB_HELD"` and switch on the case label OCCUPATION_CODE, because that is what `fieldName` actually holds. I could instead add "OCCUPATION_CODE" to the `fieldName` test. But an occupation code can probably appear under other column names in JOB_HIS, and I only want the job-held column to get OCU. Keying on the column name keeps it narrow. The catch is that this comparison is exact, with no Trim/ToUpper like the others, so it relies on ColumnName being stored as exactly "JOB_HELD". I still need to check that.

For ACHIEVE I only remove it from the COMPANIES lookup. Whether another branch gives it the right description needs a look. Tests should check four things. JOB_HIS COMPANY_CODE resolves through CO1, not COMPANIES. JOB_HELD resolves through OCU. RESIGN_CODE is unchanged. COMPANY_CODE on other tables still reads COMPANYNAME.